The heartbeat test only checks that the alarm sound is playing after pulses have been missed. It never checks that the sound is silent while the heart is healthy, or that refilling the machine brings the beat back and stops the alarm. Both halves should be covered.

Today the test steps 90 frames of 0.02 and expects three pulses with none missed. It then steps 60 more frames and records the pulse count. Over the next 160 frames it expects no new pulses, at least six misses, and `heart.AS.isPlaying` true. The only sound assertion is a positive one, so a `StatusManager` that plays the audio all the time would still pass. The recovery path is not exercised at all.

I'll assert `isPlaying` is false right before the count is recorded, while things are still fine. Then I'll call `machine.Interact(null)` on the machine the test already holds. Passing null probably works because interaction doesn't need a player here, but that still needs a look. After 30 more frames I'll expect exactly `before + 1` pulses and the audio stopped. Asking for exactly one pulse rather than "more than before" pins that a refill resumes a single beat and doesn't trigger a burst of catch-up pulses.